Two editing flows lose or garble data. When an existing project is edited and saved, it disappears from the saved project set, so other projects survive a reload but the edited one is gone. On the period settings page, choosing a period model again, or picking a model whose first period has the same name as the current selection, leaves the section list showing stale entries that no longer match the freshly built section set. Saving an edited project should keep it in the set, and every period model selection should refresh the section list.

In the project-saving path, SaveProjectSet_UpdateProject looks up the original project, removes it from WorldClass.project_set, and then writes the set out through CodeProject to ParameterPath + "Project.tou". Nothing puts the edited project back between the removal and the write, so the file on disk no longer holds it. The fix is to add p to the set right after the removal. Because of this, the edited project ends up at the end of the list. The test updates the last project, so its position stays stable and the order can be checked exactly.

On the period page, IniPeriod clears and rebuilds SecSet_All for the chosen model and then sets PeriodName to PeriodName_Ds[0]. The PeriodName setter probably skips its work when the value equals the backing field periodname, and that work probably includes rebuilding OSecSet. If the first period name is already the current one, for example when the same model is picked twice, OSecSet keeps unit objects from before SecSet_All was rebuilt. I want to clear periodname just before the assignment so the setter always runs. I prefer that to calling the OSecSet refresh directly from IniPeriod, because it keeps one path for what happens when a period is selected. Another option is to drop the equality check in the setter, but that might also change behaviour for bindings that set the same value and still need a look. The setter logic is my inference, so I'll confirm it before relying on it.

For the project test, I'll save a set with two projects ("一号隧道" and a second one renamed "二号隧道") and confirm the first round-trips. Then I'll add a third task to the second project, call SaveProjectSet_UpdateProject, and decode again. The test should check that both names are still there in order and that the second project has 3 tasks.

For the page test, I'll register a "三台阶" model built from TwoPeriods plus a third period. Model_Ds should then list both models. Calling IniPeriod("三台阶") twice in a row must leave OSecSet with exactly one unit, and that unit must be the same instance as SecSet_All.First(). Checking the same instance, not just the same count, is what catches the stale list on the second call.